When the device reports a value for a checkbox item, the control treats the update as if the user had changed it. The device-side value ends up stored as a user value, and the item looks modified even though nobody touched it. This happens both when the device value is first set on the item and when a result comes back from the device. Device-driven updates should leave the item unmarked, while real user clicks must still be recorded. Otherwise users see pending changes they never made, and those values may be sent back to the device.

In SetDataItemChecked, the box is set first through CheckBoxText.IsChecked = DataItem.Checked = value, and only then are DataItem.Value and DataItem.DeviceValue updated. Flipping IsChecked raises OnChecked or OnUnChecked right away. Both call OnDataChanged() with no arguments, so the comparison runs against the old device value and the item is marked as a user change. My fix is to assign DeviceValue and Value first and set the box last. Then the handler compares the box with the new device value and finds nothing to mark.

The result path further down has a second problem. It sets DataItem.Checked = result and then assigns the box. Any flip there goes through the handlers, which call OnDataChanged as a user change and store the device value as a user value. The comment there says that with isResult set, OnDataChanged compares against the device without storing a user value, which is the behaviour I want. I could detach the Checked and Unchecked handlers around the assignment, but the handlers also refresh StatusImage.ToolTip, and that refresh should still happen. So I am adding a private _IsDeviceChange field. It is true only around the IsChecked assignment, and both handlers pass isResult: _IsDeviceChange. I also need to update the comment about the false branch, because a handler-driven OnDataChanged now runs there as well.

Some edge cases. If IsChecked already equals the result, no event fires, and the explicit !result branch still covers false. The off-thread path re-enters through Dispatcher.Invoke, so ordering holds on the UI thread. The flag is reset without try/finally, so an exception in a handler would probably leave it set. Tests should check three things: a device update in either direction leaves the item unmarked, a user click still records a user value, and the tooltip still refreshes.